Two problems with this LDAP domain configuration class. First, objects whose server URI lists, user search base lists or group search base lists hold the same strings, but in different list instances, get different hash codes. That breaks dictionary and set lookups and probably disagrees with equality. Second, the string form of an object prints the bind password in plain text, so it ends up wherever these objects are logged. I want hash codes to depend on list contents, and the password masked in the string output.

GetHashCode builds an anonymous object from every field and returns that object's hash. For the three List<string> fields, the anonymous type falls back to List's default hash, which is based on reference. So two configurations loaded separately with identical URIs or search bases almost certainly hash differently. If Equals compares list contents, which I still need to confirm, that breaks the contract between Equals and GetHashCode. I'll keep the anonymous-object pattern and swap each list for an int computed from its contents through a small static helper. Hand-writing a whole new combining hash would be a bigger change than needed. The helper adds the hashes of the items inside unchecked arithmetic. A null list gives 0, and a null item adds 0. Because addition doesn't care about order, lists holding the same items in a different order get the same hash. That is still consistent with an order-sensitive Equals, just less spread out. A null list and an empty list also collide, which is fine.

ToString appends each populated field. For BIND_PASSWORD it currently calls ToString on the actual value. I'll write a fixed "****" whenever the password is non-null and keep StringConstants.STR_null when it is null. That way the output still shows whether a password is set without showing its value. The other fields stay as they are. The list fields still print through List.ToString, which shows the type name rather than the contents. I'm leaving that alone here.

Tests should pin down several things. Two instances with equal field values but separately built lists must return the same GetHashCode. A null list and a list containing null items must not throw. For ToString, a populated password must never appear in the output. The output should contain "****" when the password is set and the null marker when it is null.